Two test fixtures each build the same facility with its packer: PH1 "Packhouse One" with packer P1 "Line One", packing code 12, pack and pallet numbering starting at 1, and one batch per planting. One is the hosted-service fixture and the other is the service-jobs fixture. Each spells this setup out in full and has its own helper to check that a save succeeded. The two copies can drift apart, so a test would quietly get a different facility. The setup should live in one place that both fixtures use, and they should end up with the same facility as now.

Today HostedServiceFixture's constructor saves a Packer P1 and then a Facility PH1 pointing at it, checking each save with Succeeded, and keeps the facility id as the user's default facility. ServiceJobsFixture.FacilityId does the same field by field, but only the first time, while _facilityId is 0. It checks its saves with its own Saved helper, which throws InvalidOperationException with only the error message and validation text. Succeeded throws ApplicationException and also puts the result status first. Nothing else makes the two copies agree.

I'll move the packer-and-facility setup into a public shared function on HostedServiceFixture. It takes the system arguments and returns the facility id. Taking sysArgs as a parameter means it doesn't depend on one fixture's App instance, so ServiceJobsFixture can call it with its own App.SysArgs. HostedServiceFixture's constructor assigns its result to FacilityId. ServiceJobsFixture keeps its lazy check and calls the shared function only when _facilityId is 0. That keeps facility creation once per fixture and avoids a second PH1 code in the same database. After that Saved has no callers in the part of ServiceJobsFixture I'm changing, so I'll remove it. I still need to check that nothing else in that fixture or elsewhere calls it. One result of the move is that a failed save during ServiceJobsFixture setup now raises ApplicationException through Succeeded instead of InvalidOperationException. That should only change the message of a setup failure, not a passing run.

No new test is needed. The existing tests in both fixtures pin this down: pallet creation in ServiceJobsFixture still gets a pallet number from the facility's packer, and the hosted print-service tests still run against the default facility. If both pass as before, the shared setup is equivalent.